Synchronization misbehaves in several situations. With the "Both" rule chosen on a folder that exists on only one side, and only a subfolder checked, the missing parent folder is never created, so the checked subfolder is not copied. A failed item lookup on the destination is silently ignored, which can make every item copy again. Store validation fails when the PC folder is missing or its store is not a PST. Size totals for large folders can overflow or recurse very deeply. Synchronization should copy correctly, report real failures and not crash in these cases.

Four separate faults are bundled here, and I want each handled in this file. First, the Both rule. When a folder is missing on the PC side, a placeholder is created only if the node's rule is PCInc, None or PCRepl and some descendant is checked. The USB side mirrors this with USBRepl, USBInc or None. Both is left out of both lists. So a user who picks Both on a parent that exists on one side only, and checks just a subfolder, gets nothing: there is no parent for the child to be copied into. Both means copying in either direction, so it belongs in both conditions, next to the existing hasCheckedChilds check.

Second, the item queries. The ExecSQL call on the destination's MAPITable sits inside a try with an empty catch. A failure leaves rs null, the loop over existing records is skipped, and the later copy step probably treats every source item as new. That duplicates items instead of failing. The second query, for rs2, is also wrapped in an empty catch, and rs2.RecordCount is read right after it. A swallowed failure there most likely just turns into a confusing null dereference. I could guess at a fallback, but there is no sensible one, so I rethrow in both catches and let the failure surface. The "rs != null" guard on the loop can stay; it does no harm.

Third, the store validation step. It casts ((IRDOFolder)folderMAPI).Store to RDOPstStore and calls ValidateIPMTree unconditionally. The very next lines already allow folderMAPI to be null before releasing it, so a null folder is a real case. It throws here before the release ever runs. An "as" cast can also yield null when the store is not a PST. So I compute the store only when folderMAPI is non-null and validate only when the cast succeeds. The backup store stays untouched, as before. In the same spirit, the loop over the USB folder's children looks names up in _childNodesByName without checking it. I add a null check so a node with no children map skips that lookup rather than throwing.

Fourth, GetSize(RDOItems, int). It recurses once per item, so depth equals the item count. It sums into an int, and the doc comment demands n ≥ 1 or it misbehaves. I replace it with a plain loop from 1 to n accumulating into a long. That removes the depth problem and the overflow risk, and n of 0 simply returns 0. The return type changes, so every caller needs a look: anything storing the result in an int has to widen or convert explicitly.

Alongside this, the null-safe Both comparisons lean on SyncRule's equality operators. Today those dereference x.value, so a null rule on either side would throw; they need to go through Equals so that comparing a rule with null is simply false. Other pieces elsewhere also move: disposing the USB selection form, deleting the decrypted temp copy on unload, and keeping the backup until its replacement is written. None of that affects this file's logic.

Tests should pin down the Both case end to end. Build a PC tree with Work/Docs and a backup with Archive/2024. Set Both on Work and Archive, check only the subfolders, synchronize, and assert each subfolder's items arrive on the opposite side. A small test should also assert that a rule compared with null is not equal, from either side.